The hyperbola fitting in the MainForm child reads and writes controls on a form called MainWindow: the angle control, the four endpoint list boxes, and the speed and DC-limit lists. The MDI parent is the form that actually holds these controls, and it rebuilds its line arrays from its own list boxes. Fitting therefore probably touches controls the user never sees, and stored lines drift apart from what the parent shows. Fitting should read the angle from the parent and write every fitted value into the parent's lists, matching the names those controls now have there.

Right now the fitting routine sets HyperbolaState.LineAngle to 180 minus My.Forms.MainWindow.utAngle.Value. It then walks ptrX from 0 to LineIndex and writes LnPointY, LnPoint2Y, LnPointY2 and LnPoint2Y2 into MainWindow's lstX1, lstY1, lstX2 and lstY2. When ideep is positive, it stores ideep and iengin at NextLineIndex in MainWindow's lstSpeedL and lstDCL. Finally it rebuilds LstLineDCl and LstLineDL by reading those same two lists back with CSng. Every one of these goes through the MainWindow default instance.

The MDI parent is where these controls really live. Its own code rebuilds pline_x1, pline_y1, pline_x2 and pline_y2 from X1ListBox, lstY1, lstX2 and lstY2, and it clears those lists when a line is reset. So the fit and the parent are working on different controls. The fit's results never reach the arrays the parent builds, and reading from MainWindow probably gives stale or empty data. Two of the names also differ on the parent: the first X list is X1ListBox, and the DC-limit list is DcLimitList.

I will point every reference at My.Forms.MDIParent1 and use its control names: X1ListBox in place of lstX1 and DcLimitList in place of lstDCL. utAngle, lstY1, lstX2, lstY2 and lstSpeedL keep their names. I could instead hand the parent form into this routine, or expose the lists through properties on MainForm. But the rest of the code already reaches forms through My.Forms default instances, and the parent's own code uses these exact control names. Keeping that pattern keeps the change small and consistent. The angle arithmetic and the Sin-based computation of TopY stay as they are.

The item assignments only work if entries already exist, so each parent list must hold LineIndex + 1 items. Those items come from SetVelocityLine, which adds to the same four endpoint lists. That routine has to target MDIParent1 and X1ListBox as well; otherwise Items(ptrX) is out of range on the parent. lstSpeedL and DcLimitList are written at NextLineIndex and then read from 0 to LineIndex. Where their items get added still needs a look, so that they have the same length on the parent. I also need to search the project for any remaining MainWindow references to these controls. If MainWindow is going away, the build will show them.

A test should add a velocity line, run the fit, and check three things. First, X1ListBox, lstY1, lstX2 and lstY2 on the parent hold the LnPoint values at each index. Second, LstLineDCl and LstLineDL match what is in lstSpeedL and DcLimitList. Third, LineAngle equals 180 minus the parent's utAngle value. It should also confirm that a positive ideep is written at NextLineIndex, and that the parent's pline arrays built afterwards agree with the fitted endpoints.